In SetupCar, the loop that turns on each fly camera's alternative view uses generic names like array, array2, gameObject and component2, plus a pointless second array variable. This makes it hard to follow. The code should read clearly while behaving exactly the same.

Right now the code fetches every object tagged "FlyCamera" into `array`, then copies that reference into `array2` and loops over `array2`. The loop variable is called `gameObject`, which shadows the inherited MonoBehaviour property of the same name. That makes it easy to misread which object `.transform.parent` refers to. For each fly camera whose parent matches `cc.characterCam.transform.parent`, it gets the `FlyingCameraData` as `component2` and activates its `alternativeCam`.

I want to drop the redundant alias and loop straight over one `flyCameras` array. I'll name the loop variable `flyCamera`, which also removes the shadowing, and call the component `flyingCameraData`. This is a pure rename with no logic change. The parent comparison, the tag string and the `SetActive(true)` call stay the same. A null `FlyingCameraData` would still throw exactly as it does now. Nothing else needs to change. A test should confirm that only fly cameras sharing the character camera's parent get their alternative camera enabled.